In the match job tests, two tests play the same winning corridor: the campaign-level test that checks stars and rewards reach the profile, and the later one for player "Dora" on level 2 that checks the reward panel. Each spells out the same five steps by hand: walk along the row, tap the bomb button, then walk back and out of the blast lines. If the corridor or the route changes, both copies have to be edited in step, and they can drift apart quietly. The route should be written once so both tests play it the same way.

Today the campaign test takes `main.player` into a local `hero` and then walks it with `MatchLevel.Walk`. It goes right along "Horizontal" to `Cell(0, 2)`, runs `Phone.Run("tap btPlaceBomb")`, walks back to `Cell(0, 0)`, then goes down "Vertical" to `Cell(1, 0)` and `Cell(2, 0)`. A comment says this follows how MatchTests plays it. The Dora test repeats the same five calls on `main.player` directly, with no comment. The only difference between the two is whether a local variable is used.

I'll move the sequence into a private static helper in the test class. It takes a `PlayerBehavior`, matching how the existing static helpers such as `Cell` and `PlayLevel` sit in the class. The explanatory comment becomes the helper's doc summary, so the reason for the route stays next to it. Each test then makes one call and keeps its own assertion after it. The campaign test waits up to 10 s for `main.isWin`, and the Dora test waits up to 15 s for `main.isComplete`. Those waits differ on purpose, so they stay in the tests and out of the helper.

I'm keeping the helper to the walk and the bomb only. I won't make a helper that also sets up the level or asserts the outcome. The two tests set up differently: one picks the level on the map, and the other uses `LobbyPlayer` and `CorridorAsLevel(2)`. They also wait for different conditions. The `hero` local in the campaign test is no longer needed, because nothing after the walk uses it.

Nothing about the tests' behaviour changes. The step order, the cells and the tap are the same as before. Both tests should pass exactly as they did, and that is the check. No new test is needed.